Adding an item to an order, or raising the quantity of an item already in the grid, fails whenever the entered price or quantity has a decimal part. The line total is only computed for whole numbers, so a price like 12.50 cannot be used. Decimal prices (and decimal quantities on a new line) should be accepted and give the correct total and tax.

Today the add-item path computes label6, the line total, by running textBox5.Text (price) and the quantity through Convert.ToInt32 before multiplying. For an existing row the quantity is label9, the entered amount plus Cells[3]. For a new row it is textBox1.Text. Convert.ToInt32 throws on a string like "12.50", so any fractional price breaks the add. The fix is to parse both factors as decimal. Decimal rather than double keeps money exact, and the later tax step already reads label6 with Convert.ToDouble, which accepts a decimal string. label9 itself stays an integer sum, so merged quantities are still whole. Only the new-line branch gains decimal quantities.

There is also a local that adds label6 and label19 with Convert.ToInt32 and is never used. Once label6 holds a decimal string it would throw, so I'm deleting it. The same code appears in two other forms, and each needs the identical edit. A test should add items priced 12.50 at quantity 2, both as a new line and merged into an existing one, and check the total (25.00 for the new line) and the tax.